The GUILayer blocks keep the incoming component in a local named defaultValue. That name is misleading, because the value is the GUILayer taken from GUILayerIn and not a default of any kind. The local should be renamed to say what it holds, the same way in every GUILayer block, so readers aren't confused. Behaviour must not change.

This block's In method casts GUILayerIn.Value to UnityEngine.GUILayer with "as" and stores the result in a local called defaultValue. When the result is null, it sets errorMessage to "GUILayer is NULL" and fires "Error". Otherwise it assigns the string cast of tagIn.Value to the component's tag, passes the same component to GUILayerOut, and fires the default trigger. The name defaultValue suggests a fallback, which is wrong and makes the null checks and the explanatory comments harder to follow. I am renaming it guiLayer throughout the method and in the comment that spells out how the null check parses. That is a purely local rename, so nothing outside the method can depend on it.

The sibling GUILayer blocks (camera, tag, collider, audio and others) use the same pattern and need the same rename so the family stays consistent. I am deliberately leaving everything else alone. That includes the second "if" that here has no "return" after the error trigger, and the string cast of tagIn. There is no behaviour to test beyond the project still compiling and existing checks still passing.